Removing a function event handler from EventService is awkward today. RemoveEvent accepts a Func<T, bool>, but registered handlers are async functions returning Task<bool>. The same delegate passed at registration therefore cannot be passed back to unregister it. Callers should be able to remove a handler by passing exactly the delegate they registered.

RemoveEvent<T> looks up the key and walks the stored entries. It matches an entry that is an Event<T> with ServiceType Function and a Handler equal to the argument. Its parameter is typed Func<T, bool>, but the stored handler is a Func<T, Task<bool>>. The existing comment admits the mismatch: Equals holds only when the argument is the very same delegate object. A caller holding the async delegate they gave to On cannot hand it in as a Func<T, bool> without a cast that would not compile. So in practice the removal path is close to unusable.

I will change the parameter to Func<T, Task<bool>> so it matches the registration signature, and rewrite the comment to say the argument must be the delegate passed to On. Keeping delegate Equals, rather than comparing by method or target, keeps the existing semantics. The key entry should still be removed once its list empties. Callers of the old signature probably need a look. A test should register an async handler, remove it with the same delegate and confirm that it no longer fires and the key is gone. A different but equivalent lambda should not be removed.